A few spots on the InstrumentStatus page are cluttered with throwaway temporaries and needless conversions. Reading the record keys, turning a checkbox state into a string, and matching the selected grid row should be written plainly, with no change in how the page behaves.

CollectRecordKeys sets a local string to empty, then overwrites it with hdnRecordKeys.Value and returns it. That is the same as returning the hidden field's value directly. The CheckBox branch of the control-value loop declares a bool, assigns Checked to it, and then calls ToString on it. Calling Checked.ToString() on the cast control yields the same "True" or "False" text. In the row-selection code, rowIndex goes through ToString and back through Convert.ToInt32 before it is compared with the parsed hdnRecordRows value. That round trip only makes sense if rowIndex is not already an integer.

Before I drop the conversion I need to check that rowIndex is declared as an int. If it is, comparing it directly keeps the same result and the same exception behaviour, because the hdnRecordRows side still parses the same way. If it is not, the direct comparison would fail to compile or compare different things. I am keeping this to a behaviour-neutral tidy-up and leaving the hidden-field parsing alone. A test should show that the selected row is still checked and that hdnRecordKeys still takes that row's key cell. It should also confirm that checkbox values still serialize as "True" and "False".